The RAPID module tests only exercise a routine with a single parameter, so nothing checks how parameters are ordered or numbered once a routine has more than one. The recursive flag and the Scope method of the symbol searches are also untested; only the plain block search is covered. I want the fixture's Twice function to take two parameters and the tests to pin down parameter order, argument numbers and the required flag, plus what the recursive and Scope searches return. A regression in any of these would otherwise go unnoticed.

Today the fixture module declares Twice with a single num parameter x. Every assertion about routine parameters is therefore trivially satisfied. GetRoutineParameters returns one name, Symbol.RoutineParameters is checked with Single(), and GetRoutineInstrParameters is checked with Single() plus one data type. None of these would notice if parameters came back in the wrong order, were numbered wrongly, or lost their data type past the first. The search tests only call the symbol searches with SymbolSearchMethod.Block and recursive set to false, so the two other settings are untested.

I'll give Twice a second parameter, making it Twice(num x, num y), and keep the body and the line breaks unchanged. The fixture string is annotated with row numbers and several tests depend on them, for example twice.TextPos.StartRow being 29. Widening the parameter list on the same line keeps rows 29 to 32 and everything after them where they were. Inserting a new line instead would force every later position to change, which I don't want.

With two parameters the two APIs order them differently, and the tests should record that exactly instead of smoothing it over. GetRoutineParameters yields y then x, while GetRoutineInstrParameters yields x then y in declaration order. I'll assert both sequences. For the instruction parameters I'll compare name:datatype pairs, so that a type lost on the second entry fails as well. On the Symbol side I'll replace the Single() check with a length of 2. I'll also add ToInstructionParameter on a SymbolInfo for Twice/y with SymbolType.Parameter and assert ArgumentNr 2, Required true and DataType num. That pins the numbering as one-based in declaration order, and shows that a plain parameter with no optional marker counts as required.

For the searches I'll keep the existing non-recursive Block assertion that num matches exactly count and Twice. It is an exact array comparison, so it also proves the parameters x and y stay out of a non-recursive search. Then I'll run the same query with recursive set to true and assert that x appears. Descending into routines should surface their parameters. I'll use Contains rather than an exact list because I'm not confident about the ordering, or whether other locals show up. Then a robtarget search with SymbolSearchMethod.Scope should find pHome. The comment I'm adding says Scope reaches the other modules' globals, so pHome presumably lives in another module loaded by the fixture setup. I still need to confirm that before relying on it, because if pHome were in GTest itself the assertion would no longer prove anything about scope.

Some edge cases need checking. The routine-type search that expects main, OnStop and Twice must stay unaffected, since a parameter is not a routine. The argument-reading checks at Pos(11, 5) concern the MoveJ call, not Twice, so they shouldn't move. The GenerateDataTypeTemplate and Instruction checks don't involve Twice either, so they should be unaffected too.

The test should pin down the parameter order from each API, one-based argument numbers with the required flag, and the inclusion of parameters only under recursive search. It should also pin down that Scope reaches beyond the current module. Alongside this, the example program gains a small routine that opens a loaded module, lists its routines, inserts a line and searches its variables. That is independent of these assertions and needs nothing from this file.